When a lote or NFS-e is queried through the Rio plugin, the net value (ValorLiquidoNfse) in the converted note is wrong. The withheld taxes (PIS, COFINS, INSS, IR, CSLL) are subtracted when they were not given and ignored when they were, which is the opposite of how sending works. Please make the query side agree with the send side. Also add tests for consulting a lote, consulting an NFS-e and cancelling one against the simulated prefeitura. The tests should confirm the converted fields, including the net value, and that the prefeitura's XML is saved.

The query-side conversion in the plugin builds ValorLiquidoNfse from ValorServicos minus each tax. Right now each tax counts only when its Specified flag is false, and its own comment admits this is the opposite of the send-side calculation. I flip the conditionals so a tax is subtracted only when specified and counts as 0 otherwise, and I reword the comment to match. That fix lives in the plugin. The test fixture in this file is what the new query tests lean on.

The fixture currently writes the same Prestador fragment out twice in full: once inside the Rps built by Lote, and once in the ConsultarLoteRpsEnvio built by ConsultaLote. It holds the CpfCnpj/Cnpj with the Cnpj constant plus the InscricaoMunicipal 1234567. The new consultation test class needs that exact fragment again inside ConsultarNfseFaixaEnvio. Copying it a third time, in another class, invites drift: if the registration number or CNPJ changes, one copy could stop matching the prestador the simulated prefeitura knows. So I make it a public const string on the fixture, built from Cnpj. Concatenating constants is still a constant, so it can sit beside Cnpj and Nacional. Then Lote, ConsultaLote and the new tests all use it. The generated XML stays the same. Only the source text is shared. The cancel request is different: its IdentificacaoNfse carries CpfCnpj and InscricaoMunicipal directly, with no Prestador wrapper. The constant does not fit there, and the cancel test keeps its own inline markup.

The fragment has no namespace prefix or xmlns of its own. It picks up the abrasf namespace from the root element the callers write. That matches how the old inline text behaved, so Le should deserialize it as before. I keep the ConsultaLote call readable by splitting it around the constant and leave its signature and return unchanged.

The tests should pin down a few things. A lote sent with the "E" series and then consulted comes back with Situacao 4 and exactly one InfNfse. Its Numero and CodigoVerificacao match what the prefeitura emitted. ValorLiquidoNfse is 1000.00 for a Rps with no withheld taxes, which is exactly the case the inverted condition would get wrong if any tax field were left unspecified with a value. ExigibilidadeISS is 3, and the tomador's Cpf and RazaoSocial survive. The prefeitura's raw XML is written under XmlPrefeitura/<Cnpj>/<numero>-consulta.xml. That file is deleted before the call so the assertion cannot pass on a stale file.